The one-to-one link dialogs for documents are registered under the wrong module. When a user opens the parent-side or child-side link from a document's detail view, the `VinculoUmParaUmView` form is created under the document-detail module instead of the one-to-one link module. Any lookups, open-form checks and permissions keyed on the module therefore treat it as a detail window. Both handlers should register these dialogs under the one-to-one link module, matching the related document views.

In this view, both toolbar handlers read the link type from the button's `Tag` and call `ObterNovoForm<VinculoUmParaUmView>` with `TipoModulo.DetalheDocumento`. One handler passes the parent's description as the title and the other passes the child's. The other document views are moving to the consolidated module names, such as `DocumentosLista`, `DocumentosCadastro` and `DocumentoVinculoUmParaUm`. In one of them, the same dialog is being moved to `DocumentoVinculoUmParaUm` as well. Here the link dialog is the only one labelled as a document detail, which probably skews permission checks or window tracking keyed on `TipoModulo`.

The fix is to pass `TipoModulo.DocumentoVinculoUmParaUm` in both handlers and leave everything else alone. The titles, the session handling and the opposite `Carregar` argument order between the parent and child handlers all stay as they are. I am not adding the link-type object as a third argument, as the other view does, because that would change form identity beyond this fix. Other places that still use the old enum names probably need a look. A test should confirm that both the parent and child buttons open a form whose module is `DocumentoVinculoUmParaUm`.